In AccountUI's life-regeneration code, the boolean holding the result of parsing the last heart-use timestamp is named `istransfer`. That name says nothing about what it holds and misleads readers. Rename it so it clearly says whether the timestamp parsed, with no change in behaviour.

The code calls DateTime.TryParse on Global.savedata.account.lastheartusetime and stores the result in `istransfer`. When the parse fails, it resets the timestamp to the device clock plus ServerUrl.delideltaTime. When it succeeds, it works out elapsed time against a 15-minute TimeSpan. The variable only records whether the parse succeeded, and "transfer" has nothing to do with that, so anyone reading the two branches has to work out what it means. I'll rename it to `parsed`. That matches TryParse's return value and reads naturally in both conditions.

This is a pure rename inside one method, so the logic stays identical. The two separate `if` checks stay as they are rather than becoming an if/else, which keeps the change limited to naming. The variable is local, so nothing else needs updating. No new test is needed beyond confirming it compiles. Existing coverage, if any, of both the missing-timestamp and valid-timestamp paths should still pass unchanged.